Showing a plain text-only message with ModalPanel.Show today means passing an explicit null sprite every time, because the sprite parameter is required. Callers that only need a prompt, such as a validation message on an input form, should be able to pass just the message.

Right now ModalPanel.Show takes the message and the Sprite as required arguments. Every parameter after them is already optional: the yes, no and cancel events, the button labels, headerText and sfx. The new input screen in CMPInputTweetController wants to call ModalPanel.Show with only a message when the name or jersey number is missing. That call won't compile unless the sprite can be omitted. Making sprite default to null fits the signature's existing pattern and is less churn than adding an overload or making the caller write null.

A null sprite is handed unchanged to Instance().Display, so a sprite-less modal comes out exactly as it does today when someone passes null explicitly. I still need to check that Display copes with a null sprite, for example by hiding or skipping the icon. Existing callers that pass a sprite positionally are unaffected. A test should confirm that a message-only call compiles and shows the panel with no icon.